The mapping code is cluttered with redundant conversions and throwaway variables. Values that are already strings are cast to String again, each entry copied from a Hashtable response into a NameValueCollection passes through a temporary that is then cast to string a second time, and the collection passed to Exec in the two trigger paths carries the unclear name parms2. This noise makes the code harder to read and review. The goal is a tidier file whose behaviour does not change at all.

The two property getters return the result of m_dataManager.Get with an explicit (String) cast. If Get already returns a string, which is probably the case, the cast does nothing and can go. I need to check Get's signature before dropping it. If Get returns object, removing the cast would stop the code compiling. If it returns some other type, a conversion could go missing without anyone noticing.

In both loops that copy a Hashtable response into a NameValueCollection, each value is cast to string into a local res, and res is then cast to string again when it is added. One cast on response[key], written inline, does the same work. A null value still gives null, and a value that is not a string still throws InvalidCastException at the same place. So the surrounding try/catch sees exactly what it saw before. In the two methods that build strCommand and call Exec with triggerEvent or eventsTrigger, I am renaming parms2 to args. Nothing else there has a parms1, and args says what the variable holds. The declare-then-assign pattern and the "name" key stay as they are.

The same cleanup belongs in the nearby files too. One calls Dns.GetHostName().ToString(), SendRequest allocates a 1024-byte buffer and replaces it straight away, and one passes (double)j to Math.Pow. None of these changes behaviour. The existing tests for the getters, the Hashtable-to-collection conversions and the Exec calls should still pass without any edits, and that is the thing to confirm.